The camera update method keeps the rotated target offset in a local called quadNewTargetPosition. The name suggests a position tied to some quad, which hides what the value really is. The local needs a name that says what it holds, so readers can follow the target computation without working it out.

The method clamps pitch, builds a rotation in tempMatrix2, and multiplies in the yaw from tempMatrix1. It then transforms TargetOffset by tempMatrix2 and adds the result to NewPosition to get NewTargetPosition. The intermediate is an offset rotated by the camera orientation, not an absolute position, and nothing about it relates to a quad. The current name makes a reader think it is already a world-space point, and the sum with NewPosition looks like double-counting. Renaming it to rotatedTargetOffset states what it is and pairs visibly with TargetOffset.

This is a pure rename of a local, so the scope is the declaration, the out argument to Vector3.Transform, and the final addition. Behaviour does not change: the same initial Vector3.Zero, transform and sum. The surrounding changes are probably the same kind of naming cleanup. No new test is needed beyond the existing camera behaviour staying the same.